Some local variable names in the proof-reading repository are unclear: the key array in the constructor is misspelled "KETY", and the result of the query for remaining detail ids after a delete is called just "m". The names should be readable, without any change to behaviour, so the code is easier to follow and maintain.

In the constructor, a 24-byte array named KETY and an 8-byte IV array are handed to Decrypt.Password to decode the userid setting, and KETY with a separate 8-byte array decodes the password setting. The name looks like a typo for KEY, and it reads badly next to IV. Further down, after a detail row is deleted, the code queries ProofReadingDetails for any ids still tied to the proofId. It calls DeleteOne on the parent document when none are left. That query result is held in a variable called m, which says nothing about what it holds.

I'm only renaming locals: KETY becomes KEY, and m becomes remainingIds. Both are method-scoped, so no other file or caller depends on them. I'll leave everything else as is: the arrays passed in, the separate new byte[8] for the password, the "~" to "=" swap, the SQL and the Count() == 0 check. A simple rename is enough, and there is no new behaviour for a test to pin down. The existing build and any current tests should pass without edits.